Logging, and the other file paths the application builds, only work where backslash is the directory separator. Elsewhere, such as on the Linux or macOS machines some tests run on, a log ends up as one oddly named file instead of a year/month folder tree. Logs and recipes should land in real folders on every platform.

`LogCreater` defaults `logPath` to `D:\Log\` and appends `"\\"` to set `rollingFileAppender.File`. Its `DatePattern` escapes backslashes (`yyyy\\MM\\'name'_dd'.log'`) so the date format writes literal `\` characters. On Windows these become folders. On other systems `\` is just a filename character, so the rolling appender writes a single file named something like `Log\2012\06\name_22.log`. I switch to forward slashes, which Windows also accepts. The recipe paths under `C:/VALRAFEN/Info/` need the same fix, and other hard-coded paths in the project probably need a look too.

In the date pattern I keep the escape and write `\/`. An unescaped `/` in a .NET date format is the culture's date separator and could turn into `-` or `.`, while `\/` always gives a literal slash. The double slash between `_logPath` and the pattern was there before and is harmless. A test should check that, from a temporary working directory, a log lands in a yyyy/MM subfolder as `name_dd.log`.